Building a compressor for a product today means assigning its refrigerant, inlet and outlet one at a time. Nothing guarantees that all of these get set. Each compressor type should be fully configured when it is created, so that factories cannot leave one half-initialised.

CSCompressor currently holds ProductRefrigerant, a readonly Product field and settable Inlet/Outlet properties. The readonly Product field can only be assigned during construction, so I want one constructor that takes the ProductRefrigerant plus both refrigerant points, sets Product from productRefrigerant.Product, and stores the points. The other compressor types (VELVORA, oil cooler, liquid injection, Helicom, both economizer variants) need matching constructors so the system factories can build every compressor the same way. Where a type already has a primary constructor, I chain to it with this(...) rather than duplicating assignments.

The Domain.Models.TordalioCommerciality using is probably no longer needed here, so I drop it. Nearby callers of FrequencyInverter.GetCurrentConsumption now pass the refrigerant's Code, and any CS-side call probably needs the same look. A test should pin down that a compressor built through the new constructor exposes the given Inlet, Outlet and ProductRefrigerant, and that Product matches productRefrigerant.Product.